The doc comments on the JSON wrapper models are inaccurate. They say only ToJson and GetJson expose the wrapped JSON, but ToString does too. One Equals summary also claims case-insensitive comparison. The docs should match real behaviour so callers aren't misled.

Each JSON wrapper holds a raw JSON string, and every typed property throws NotSupportedException on get and set. Most of the comments on these wrappers, in class summaries, property summaries and inline notes, say the content is reachable only through ToJson or GetJson. ToString also returns the wrapped data, so those comments understate the surface. In the VpcNetworkInfo wrapper, the Equals summary says the JSON strings are compared "excluding case". I need to confirm in the Equals body that it compares exactly; probably it does, in which case that phrase is simply wrong.

This is a documentation-only fix, so no behaviour changes. Nearly every wrapper's wording needs the same correction, including those that already name Equals and GetHashCode, where I add ToString to the list; the one that already names ToString gets Equals and GetHashCode instead. A useful test would check that ToString returns the wrapped JSON and that Equals treats strings differing only in case as unequal, if that is what the code does.